CpTd2034Class and the other trade classes claim to raise `Received` events, but code holding one of these class objects cannot subscribe to `Received` directly. The event should be exposed on each class so order and balance callbacks can be wired up normally.

The class lists `_ITdDibEvents_Event` among its interfaces, next to `ICpTdDib` and `CpTd2034`, and carries `ComSourceInterfaces("CPTRADELib._ITdDibEvents\0\0")`. It declares no `Received` member, though. The event interface probably requires `event _ITdDibEvents_ReceivedEventHandler Received`. If so, the class does not satisfy its own interface list, and callers have nothing on the class to attach a handler to. The same gap probably runs across the sibling classes: the Cme* classes and the CpTd03xx classes.

I will declare a `public virtual extern event` of that handler type. I will mark its accessors through the `method:` target with `MethodImplOptions.InternalCall` and `MethodCodeType.Runtime`, so the runtime supplies the add and remove logic. That matches the extern InternalCall style the other members use. An explicit interface implementation would hide the event from anyone holding the class type, so I will not use one. Every class that implements `_ITdDibEvents_Event` needs the same declaration. A test should confirm the classes build and that a handler attached through the class type and through the interface gets `Received` when the component fires. That part probably needs the COM component registered.